Storing weapons has no test coverage. We need a test for what happens when the player presses the store button while already holding a gun and another gun is in storage. The held gun should go into storage and the stored one should come into the hand.

We also need a test for the OldSchooler mutator. There, the store button should open a menu of the stored guns, each showing its loaded and reserve ammo, and the action button should hand back the gun used before. The test scene currently lacks the weapon menu and its icons, so none of this can be exercised.

The player tests already build guns through the Kit helpers and drive SteamVR actions with Kit.Press and Kit.Hold. No existing test stores a second weapon, and the only gun Kit builds is the machine pistol. To test a swap I need a second, distinct gun type, so I'm adding a Kit.Pistol factory next to Kit.Gun. It builds a body named "PlasmaPistol" with a Rigidbody and a non-physics Grabbable. It keeps the object inactive while the PistolController is added and configured, then activates it. That way the controller's start-up code probably sees a finished object. I give it a SwitchSound clip, which it probably plays, and disable the controller so its per-frame logic stays out of the way.

The test runs in two phases. In the first, the left hand sits over a table, with a floor at 0.97 under it. I grab the SMG and press store. The hand should then be empty and inventory.StoredWeapon should be the SMG. Next I spawn the pistol at the same spot and release and re-grab, so the hand picks up the pistol. Pressing store again should hand the SMG back, parented to the left controller transform, and leave StoredWeapons holding exactly the pistol. Checking the parent matters: it proves the gun is really in the hand, not just recorded as equipped.

In the second phase I switch ActiveMutator to OldSchooler and press store. Now the held gun is stored and WeaponMenu.LeftHandMenu exists, with nothing equipped in the left hand. The test pins the icon order as MachinePistol then PistolController. I still need to check how WeaponMenu ranks its entries so the comment's "by rank" matches. The SMG icon's ammo text should read "28/" followed by 28 times NumRedAmmo. Pressing the action button should then equip the pistol, the gun used before the SMG, in the left hand and destroy the menu. I check that with a Unity null comparison rather than Assert.Null, because a destroyed object is not a true null. StoredWeapons should end up as just the SMG.

For the menu to spawn at all, the scene needs a WeaponMenu prefab, and each Grabber needs a spawn location. So BuildPlayer creates a WeaponMenu, and for every icon field in its rank table it creates an icon prefab. Each icon gets the Menu layer, a box collider, an Icon child with a renderer, an Ammo text, and a MenuOptionWeapon. The option's WeaponType uses the name GrabWeaponFromInventory expects. The icons are wired into the WeaponMenu fields by name. Each hand gets a WeaponMenuSpawn child slightly in front of it. The table includes the odd "GrenadeLaucher" spelling because that is the name the inventory takes.

The test ends by asserting that Engine.Exceptions is empty. A missing prefab, sound or spawn point would throw rather than fail an assertion, so this check catches those.